The scripted input driver can only press a key for a single step and release it. A key cannot stay down while other commands run, so a tap with Shift held, the game's way of adding a country to the selection, cannot be scripted or tested. Scripts need a way to keep a key down across several commands and let it go later.

Today the "key" command presses a KeyCode, runs one EngineLoop.Step, and releases it right away. That is enough for one-shot shortcuts, but modifiers like Shift have to be down while a later command such as "tap" happens. With only "key", Shift is always up again before the next line is read. So multi-selection through Shift cannot be driven from a script.

I'll add two commands, "hold <KeyCode>" and "release <KeyCode>". They call Input.PressKey and Input.ReleaseKey alone, with no step in between. The frames that pass while the key is down come from whatever commands the script puts between them. I'd rather not give "tap" a modifier argument, because hold and release work for any key and any command, not just taps. Parsing stays like "key": Enum.TryParse, ignoring case. A bad key name falls through to the unknown-command error, and I'll extend that message and the header comment to list the new commands. A test should tap country 0, hold LeftShift, tap 1, release, and then expect both nations in SelectedNations.